When a bus FSM finds no configuration tables, or no diff-mask tables where it needs them, it marks the run as failed and jumps straight to the end. That leaves the device stuck in diagnosis mode. The run should still be reported as failed, but diagnosis mode must be stopped first so the device is not left in a bad state.

There are two prepare branches. One checks `confTables` and `diffMaskTables` for null or empty. The other checks only `confTables`. Today both set `isOk = false` and move `fsmStep` straight to `FSMsteps.END`. That skips the step that takes the device out of diagnosis mode, which was presumably entered earlier in the run. The failure is correct, but it leaves the device in that mode. A sibling FSM has the same early exit and needs the same fix, so both should behave the same way.

My fix is to keep `isOk = false` and change the next step from `END` to `STOPDIAGMODE_INIT`. The normal stop sequence then runs and probably still ends at `END`. I need to confirm that this sequence does not overwrite `isOk` with true on success. If it does, the failure would be lost. The progress code for `DOWNCONFTABLE_FSM` divides by `confTables.Length`. It stays safe because the download steps are still skipped on an empty array; only its comment needs rewording. A test should feed empty and null tables and check three things: the FSM passes through `STOPDIAGMODE_INIT`, it reaches no download step, and it finishes with `isOk` false.